Managed code cannot subscribe to the dialog events in the usual way. Writing `dlg.OnOK += handler` on the document list, organize favorites or save e-mail dialog classes does not work, because the dialog classes do not expose OnOK, OnCancel or OnInitDialog as events. The event interfaces also have nothing that ties them to their COM source interface or to a provider that does the advising. The delegate and sink helper types should have a single definition each. Subscribing and unsubscribing should advise and unadvise connections on the dialog's connection point, the same way as for other interop event sources.

Today this file declares, for each of the three dialogs (document list, organize favorites, save e-mail), three no-argument delegates. It also declares a `_..._Event` interface listing OnOK, OnInitDialog and OnCancel, a `_..._SinkHelper` class and a `_..._EventProvider` that implements the interface and IDisposable. Each sink helper holds one delegate field per event plus `m_dwCookie`. Only one delegate field is set per subscription, which is how a remove for one event skips helpers that belong to another. The event interfaces carry only ComVisible(false). So nothing tells the runtime which COM source interface they mirror or which provider class services them.

That missing link is why managed subscription falls short. When a caller adds a handler to an event on a ComImport class that has ComSourceInterfaces, the runtime has to get from the source interface to an event interface marked with ComEventInterfaceAttribute, and from there to the provider type it instantiates. I'm adding that attribute to each of the three `_Event` interfaces. It pairs `_IDocListDlgEvents` with `_IDocListDlgEvents_EventProvider`, and likewise for organize favorites and save e-mail. The coclasses themselves also need `public virtual extern event` declarations for OnOK, OnCancel and OnInitDialog, with the matching delegate types, so the event appears on the class a user actually holds. That belongs in the coclass definitions. It also covers dialogs outside this file, such as import links, portable doc open and send options.

The providers elsewhere currently expose `add_OnOK(handler)` and `remove_OnOK(handler)` as ordinary methods. In C# those do not satisfy an interface event, so the providers would not implement `_Event` properly. Each pair has to become a real `event` with `add` and `remove` accessors, with `handler` renamed to `value`. The bodies stay as they are: lock, create or find the sink helper, Advise or Unadvise, and track the helper in `m_aEventSinkHelpers`. I prefer this over keeping the method-style accessors and adding wrapper events. Wrappers would add a second path that could drift from the first, and the accessor form is the shape the interface already demands.

The delegate declarations and sink helper classes in this file are supposed to have one definition each. They are probably defined again elsewhere in the project, and two copies in the same namespace would not compile. I'm dropping them here and keeping the interfaces and providers, which still reference them by the same names. Before I finish, I need to confirm that every one of the nine delegates and all three sink helpers still exist exactly once with the same signatures, including the public `m_On...Delegate` fields and `m_dwCookie` that the providers touch.

The edge cases are ones the providers already handle, and the conversion must not disturb them. Adding the same handler twice advises twice, and it takes two removals to drop both. Removal matches with `Delegate.Equals`, so a fresh delegate for the same method and target still matches. A remove for OnOK must skip helpers whose `m_OnOKDelegate` is null even if they hold the same delegate for OnCancel. The cookie must stay with its helper until Unadvise, or the wrong connection gets dropped. I also want to check that the provider's teardown path (Dispose and the finalizer) is untouched.

A test should check by reflection that each of the three `_Event` interfaces carries ComEventInterfaceAttribute pointing at the right source interface and provider. It should also check that each coclass exposes the three events with the correct delegate types. Against a fake or real connection point, it should confirm that one subscription advises once and stores the cookie. Removing it should unadvise that cookie, and a double add should need a double remove. Removing OnOK must leave an OnCancel subscription of the same delegate in place. Finally, the project should build with only one definition of each delegate and sink helper.